The negative-stock item picker (frmItemListNegative) reads its item list through the GST connection. Every other item and account picker is moving to the connection that points at the current business's data. As long as this form keeps the old connection, it can show items from the wrong database. The same can happen after a search, or when the fallback list comes back after a search finds nothing. The picker should list the active, level-2 items of the business actually being worked on, the same way the other pickers do. Without that, a user could pick an item that doesn't belong to their books.

The form loads its list in three places. The first is the Load handler, which fills `obs` from `items`, filtered to `is_inactive = 'False'`, `PrimaryLavelID=2` and `is_ledger < 2`. The second is the search routine, which runs the same query with the typed `strWHERE` put in front, or without it when the search is empty. The third is the "No item having stock available" fallback, which sets `ItemList1.DataSource` straight to the unfiltered query. All three call `HisabSys.DataMaster.oSQL.openQuery` with `eConnString.GST` and `-100`.

The `items` table belongs to the business data. Sibling pickers are being pointed at `eConnString.BussinessOrData`: frmItemList from `HisabSupport`, and frmManufactItemList from `ConnCurrHisab`. This form's use of `GST` looks like the same kind of leftover. If the GST connection targets a different catalog, the list shows items that do not match the open company.

The smallest fix is to swap the connection enum in all three calls to `BussinessOrData` and leave the SQL, the `-100` argument and the flow as they are. I could pull the query into one helper, but the sibling forms keep their inline calls. Staying consistent keeps this a mechanical change, and it keeps the filter text out of the change, since that text is business logic. I have to catch every call site. Missing the fallback branch would leave the list switching databases after a search that finds nothing.

The search path still builds SQL by concatenating `strWHERE`, and that stays as it is for now. I should check whether other callers of `eConnString.GST` read business tables and need the same fix. Those are worth a look, but they are outside this form. A test should open the form on a company and confirm the list holds only that company's active level-2 items, with `is_ledger` below 2. It should then run a search that matches nothing and confirm the fallback list comes from the same database.